Some names in the file transfer service no longer describe what they hold, and this makes the archive and session code hard to follow. The output of the container-file step is named as if it were a piece of a file. The archive destination is called a file name, but it holds a full path. The alias for the session status type adds the word "Token", which the generated type does not have. I want these names to say what the values are, so that the next person reading or changing the archive and upload paths does not misread them. Behaviour must stay exactly as it is.

In the Ubinam download loop, each fetched file is decoded from base64. It is passed to CreateContainerFile, which returns a name and a byte array through two out parameters, today called fileNamePart and fileDataPart. The name is joined onto the service's archive folder, and that result is stored in archiveFileName. If something already exists there, a counter builds a fresh candidate. The bytes are then written with File.WriteAllBytes, and the result goes to the event log either way. On a failed write the loop breaks, so lastFileIndex stays where it is.

The names mislead in two ways. "Part" suggests a chunk of a split file, but these are the complete container file name and data that CreateContainerFile produces. "archiveFileName" holds a folder plus a name, which is a path. That matters because the same block also uses Path.GetFileNameWithoutExtension and Path.GetExtension on the container name. Keeping "name" and "path" apart makes it clear which value is which. I'm renaming them to containerFileName, containerFileData and archiveFilePath, and updating every use: the existence loop, the format arguments, the write, and both event log messages.

The using alias SessionTokenStatus points at the generated SessionStatus type. The extra "Token" makes it look like a separate type. I'm renaming the alias to SessionStatus so it matches the type it names and the property sessionToken.SessionStatus it is compared against. I considered dropping the alias and writing out the full namespace. But the file already aliases SessionToken and the SOAP client types the same way, so keeping the alias is more consistent. One thing needs a check: no member of the containing class may be named SessionStatus, or the simple name on the right of the comparison could resolve to it instead of the type. I also need to look for any other use of the old alias name in this file, or in partial class files that share these usings.

These are local variables and a file-scoped alias, so nothing outside this file should depend on them. The event log texts are unchanged; only the argument variable is renamed, so operators see the same messages. The counter logic, the break on a write failure, and the rule that lastFileIndex takes the idx of the last saved file all stay as they are.

In a related file, the tacho export wraps tachoDownload.Id in Convert.ToInt32 before adding it to exportedTachoDownloadIds. That conversion is probably redundant if Id is already an int. Part of this cleanup removes it, but I still need to confirm Id's declared type so the add still compiles without a conversion.

Since nothing should change in behaviour, the test is mainly that the project builds and the existing tests still pass. It would help to pin down the archive flow. With one fetched file, the container is written under the archive folder and the information entry names that path. With a collision, the counter produces a new path and that path appears in the log. With a forced write failure, the batch stops and lastFileIndex is not advanced. For the session branch, a token that is not Authenticated should produce the status log entry and send no files.